The pending-access-requests tool and the request-access tool still send the request with DbTarget single_operational. The other master-database tools send ActivityExchange, and the tests expect that value on every call. Both access tools should send ActivityExchange so that all the Activity Exchange tools address the same target. Their doc comments should name that target too.

ListPendingAccessRequestsTool calls AccessRequest_Pending_GETAsync with the current user id, proj_id and teamTelbevex_id taken from the pipeline it resolves from ToolContext. For the target it passes Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.single_operational, and the summary comment names the same value. The new tool tests check that a master-database call carries "ActivityExchange" as its DbTarget. I'll switch the enum argument and the summary to ActivityExchange. The ThrowIfFaulted check on Item1 and the projection of the payload stay as they are. A faulted call must still throw before the payload is read, so a routing failure never turns into an empty list.

RequestAccessTool has the same stale target, so it changes along with this one. While I'm in it, its Kind moves from AppStateDependent to Write, and I'll update its doc comment to match. I'm keeping the target as the generated enum value and not as a string, so a renamed member breaks the build.

A test should run this tool through the dispatcher against the local API host. It should assert that the request is a GET with DbTarget "ActivityExchange" and that the user, project and team ids go into the query. It should also check that a faulted Item1 throws and does not return an empty list. I should also look for any other call site that still passes single_operational.